The in-game UI partial class does not compile. It refers to BM_cUiBase, which has the wrong capitalisation. It also imports namespaces (bm, BM, bm.MiniGames) that the build does not resolve. The class needs to build again so the black result backdrop opens and closes correctly.

The backdrop switch in BM_cUI_Ingame matches iType against (int)BM_cUiBase.eResultType.eResultType_Bg in both the open path and the close path. The base UI class is spelled BM_cUIBase, so that reference fails. The class also has no eResultType enum yet. I'm giving BM_cUIBase an eResultType with eResultType_Bg = 1, leaving 0 for the plain backdrop, and I'm pointing both case labels at BM_cUIBase. The open branch raises goBgBlack to depth 9 and sorting order 25. Close restores depth 6 and sorting order 10. That logic stays untouched; only the type name changes.

I'm dropping the using lines for bm, BM and bm.MiniGames instead of creating stub namespaces, because this file probably needs nothing from them. I still need to check that no other identifier here depended on those namespaces. The network partial needs the same cleanup, and its enum-order range checks are being re-anchored as well. A compile of the whole project is the real test. Beyond that, I'd check that opening with type 1 sets depth 9 and order 25, and that closing sets 6 and 10.